The socket client cuts replies short. Any read under 200 bytes is treated as the end of the response, so a reply that arrives in small pieces gets parsed half-done. For example, a server that sends 20 bytes, pauses, then sends the rest breaks a call like `Application()`. Replies should be read until the closing `</Response>` tag arrives.

A few related faults should go too:
- A failed connect leaves a socket open.
- A failed metadata request is cached as if it had succeeded.
- After the socket is closed, the client still reports itself connected.

The receive loop appends each read to `Recv` and adds it to `retCount`. It stops on `RecvCount < 200`, or when the last 15 bytes copied into `EndResponseByte` contain `</Response>`. The 200-byte rule is the bug: TCP can hand back any slice of a reply, and a short slice says nothing about whether the reply is finished. I'm dropping that early exit and letting the closing-tag test alone decide. The zero-byte read still returns `LOST_CONNECTION`.

One edge case needs care. `Array.Copy` from `retCount - 15` would go negative while fewer than 15 bytes have arrived in total. So I skip the copy until `retCount` reaches 15, since that few bytes can't hold the tag anyway. A `continue` in the do-while still runs the tag test against `EndResponseByte`. That buffer probably doesn't hold the tag yet, so the loop keeps reading, but I'll confirm how it is initialised.

In `GetTransactionMetaData`, `LastTransaction` is set before the request is sent. If the request throws, the next call with the same name skips fetching and returns stale `LastMetaData`. I'll assign it only after the metadata has been parsed. The other wrapper that caches by transaction name has the same ordering, and it needs the same fix.

The connect path opens a `Socket` and calls `Connect` with nothing around it. A failed connect leaves that socket open, so I'll close it there and rethrow.

The close method nulls `s` but leaves `m_IsConnected` set. I'll clear the flag as well, so later calls return "" or false rather than touching a null socket. I still need to check that every socket method guards on that flag.

For the test, a loopback listener should send a reply split into a 20-byte piece and the remainder after a pause. `InitSocket` plus `Application()` must then return the full application name.